Jumping to a search result or a bookmark moves the reader, but the new position is not kept: reopening the book returns to the older paragraph. Jumps should be remembered like ordinary moves. Starting playback must also leave no script-failure entries in the playback log.

In ReaderPage, both reading-transition paths stop speech, clear the word highlight, present the transition and then call Update(false). That argument probably suppresses saving the position, so search and bookmark jumps are lost on restart. I will call plain Update() there, as ordinary navigation does. The restart test in ReaderTests should then show paragraph 36 after a search jump and paragraph 21 after a bookmark jump, each in a fresh HostProcess on the same data.

Playback calls the same transition code. Because Update now does more work, I want the speech test to check that the page does not report superseded operations as script failures. PlayReachesPlayingAndAdvancesPastTheFirstParagraph will create its own data folder with HostProcess.NewData() and pass it to Reader. After the existing Changing, Playing and spoken-paragraph checks and the Pausa button check, it reads AppData/playback.log and asserts that "reader.web.script.failed" does not appear.